When a password is set, the password settings dialog still lets the user clear the password (by leaving the new password empty) or untick protection without typing the current password. The dialog should require the current password before either of these changes, the same as it does for setting a new one, and the stored settings should stay unchanged until it is given. Separately, it should be confirmed that once a login freeze ends, the user gets a full set of retries again, so one wrong password leaves two. Both behaviours need tests.

Right now, OK in `ShowPasswordSettingForm` checks the current password only inside the `if (enabled)` branch, and only after the empty-new-password check. An empty new password with protection ticked shows "密码为空，已自动关闭密码保护。" and closes the dialog, turning protection off without any check. With the box unticked, the code never reaches the check at all. Also, the `CheckedChanged` handler disables `txtCurrentPassword` as soon as protection is unticked, so the user could not type it anyway. I'll move the current-password check ahead of the `enabled` branch and run it when `enabled || this.passwordEnabled` and a password exists. I'll keep the current-password box enabled under that same condition. That is simpler than repeating the check in the empty-password path and again in the disable path, and it keeps the existing messages "请输入当前密码！" and "当前密码错误！".

The test goes after the step that saves "abc" and asserts `PasswordEnabled=1`. I open the dialog through `Modal` on "密码设置" and leave every field empty. I find the red error label and press OK through `BeginInvoke`, so the click runs after the callback returns. The first press should give "请输入当前密码！". Then I untick the first checkbox and press again, expecting the same text. I start recording only once the label is non-empty, and I stop returning true after two errors, which probably lets `Modal` close the dialog. Afterwards password.ini must still contain `PasswordEnabled=1` and `Password=abc`. That shows neither attempt changed anything. Since `passwordForm` is now built with `using`, its disposal is handled, and the test does not need to dispose it.

The login part already drives three wrong passwords, checks the retry messages and `frozenHeld`, and then ends the freeze by setting `freezeEndTime` to `DateTime.MinValue` through the OK button's click closure. That reset now sits inside the branch that detects the freeze. I want one more step between the freeze ending and the correct password: type "wrong", press OK, and record `info.Text` into a new `afterFreeze`. It should read "剩余重试次数：2", which means the retry counter starts over after a freeze. It should not stay exhausted or carry over a leftover count.

To order these steps, I'll move the freeze reset out of the detection branch and into a separate check at the end of the callback that runs whenever `ok` is disabled. The step after the freeze is then a new `else if` guarded by `afterFreeze == null`, so it runs exactly once. After it, the old branch enters "abc" and opens the main form. A single wrong password leaves `ok` enabled, so the trailing reset should only fire for the real freeze. It is written generally, though, so a re-freeze would not hang the test.

Several assertions still need to hold. The original retry sequence must be unchanged, `frozenHeld` must stay true, `lblTotal` must read "总人数：2", and `FreezeEndTime=` must be present in the file. One open question is how the reflection path reaches `freezeEndTime`: it goes from the click handler's `Target` through `<>4__this`. That only works while the OK handler is still a lambda on the form that owns the field, so I'll check that the login form's code keeps that shape.